Level 6 is supposed to bring in fire: ball lightning, dynamite, burning wood, and the tutorial fingers that teach them. Today that level builds only the shared content and breakables, with none of the fire pieces. I want level 6 to actually contain these pieces so it plays as designed.

Right now the scene builder registers the shared prefabs plus the breakables through RegisterBreakables(). When a level is built, it places the plank, calls Breakables(canvas.transform) for n >= 5, and then calls LevelContent. Level 6 therefore gets breakables and nothing specific to fire. The fire prefabs (fireball, blow, boom, partGo, sparks, trace) are probably loaded through Resources.Load by name, so they have to be registered before anything asks for them.

I'll add a fire registration step next to RegisterBreakables, and a FireLevel(canvas.transform) call that runs only when n == 6, placed after Breakables and before LevelContent. This follows the breakables pattern; the alternative is cramming it all into LevelContent. The fire pieces live in their own partial-class file. A test should confirm that level 6 spawns the ball icon, the dynamite and the wood, and that levels 5 and 7 do not.